When a client's first configured address refuses the connection, a single Start ends at Error. The client stays flagged as still starting, so the next Start throws. One Start should go on to the next address and reach Started there, so failover needs no manual retry.

Today a refused connect in the connect path records the socket error message and exception, then calls OnConnectError and returns. The socket is left in place and _isStarting is never cleared. The status ends at Error. A caller that tries again with Start hits the still-set starting flag and gets an exception. The test works around this by calling Start, asserting Error, then Stop and Start again. OnConnectError already tells whether another address is left, so I can act on its result right there. If one is left, I close the failed netTcpClient, null out _tcpClient, reset _isStarting through Interlocked.Exchange, and call Start again to get a fresh socket on the next address. When no address is left, I keep the current early return.

I don't reuse the old socket, because a socket whose connect has failed is not a clean base to reconnect on. The test should now make one Start call, assert Started, and check that "hello" arrives at the second address. Its doc comment should say why one Start is now enough.